The humidity setting and text box are spelled "humility" throughout the weather display and LED code. The humidity feature works, but the wrong word makes the code misleading and hard to search. Rename every humidity identifier to spell "humidity" correctly, with no change in behaviour.

In frmDZB5_new, a bool field named showHumility controls whether the humidity row is counted in checkrows and whether the "湿度" row is written into dgv_datas. It is plainly a misspelling of humidity. The same typo turns up in a sibling form with its own showHumility flag, which also gates the "U" reading. It also appears in the main form's tb_humility text box and in the strHumility parameter of get16bitString2. A rename that covers only this form would leave the project inconsistent, so I am renaming all of them together to showHumidity, tb_humidity and strHumidity.

This is a pure rename, so nothing that depends on it may be left behind. The designer code sets the control's Name string to "tb_humility". That string has to change together with the field, because the tests look up controls by that name. Those tests call get<TextBox>("tb_humility"), so I am updating them to "tb_humidity". They should still confirm that the value "54" is loaded and sent. It is probably worth searching the rest of the project for "humility" afterwards in case any references remain.